The grouping object behind chart areas exposes its category and series label collections through accessors named only method_0, method_2, method_4 and method_7. Their meaning lives only in doc comments, so every axis, legend and data-table caller is hard to read. They should carry descriptive names.

The grouping object that method_7() returns on a chart area or on bg has four accessors that simply return fields. method_0 returns firstGroup, method_2 returns secondGroup, method_4 returns groupLists and method_7 returns sortedGroups. Each has a summary comment naming what it really is. Callers across the axis layout, tick-label, legend and data-table code chain area.method_7().method_0() and similar calls. That method_7 then means two different things in one expression, which is confusing. I want to rename these accessors to their commented names: GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups.

This is a pure rename, so behaviour must not change. Here the category branch still reads the first group and the group lists along with yoy, and the other branch reads the second group, the sorted groups and yoz. The discarded calls to GetGroupLists and GetSortedGroups stay discarded. The old names go away with no aliases, so every caller has to be updated together, including files I haven't opened yet. A full build is the real check. Existing rendering tests should produce identical output.